In the big rainbow bomb's spread-effect loop, the local variable for each emitted strike effect is named `e2`, which says nothing about what it holds. Sibling blocks use similarly opaque names like `da`. The variable should be given a descriptive name so the effect code reads clearly and consistently, with no change in behaviour.

In MyBigRainbowBomb, the loop over `targets` emits a StrikeEffect from `spreadBombEffect` for each slot. It places the effect at the firework's position, targets the slot's transform, plays it, and subscribes `item.HitAndScoreBooster` to `onReach`. After the loop, `matchDate` is bumped. All of this is correct. The only problem is the name `e2`, which tells a reader nothing and hints at a numbering scheme that doesn't exist. I'll rename it to `strike`, matching the StrikeEffect type. The same rename is being made to the equivalent loop in MyRainbowBomb, where the variable was `da`, so the two bombs read the same way.

This is purely a rename inside the loop body. The emit, position, target, play and onReach order all stay the same, and the `matchDate` increment after the loop is untouched. Before renaming, I need to make sure the new name doesn't shadow or clash with another local or field called `strike` in the enclosing method, since that is the only way a rename here could change anything. No behavioural test is needed; the code compiling and existing bomb tests still passing is enough.